In the form's handlers for probing the programmer, reading, writing and erasing the PIC, the value returned by API.probarGrabador, API.leerPic, API.grabarPic and API.borrarPic is stored in a local called `count`. It is not a count. It is a status code: 0 for ok, 1, 2 and 3 for the program, EEPROM and config failures, 4 for aborted, 11 for a USB failure, and for the probe 1 for updating and 2 for standby. The misleading name makes these branches harder to read and review. I want a name that says "result". Behaviour must not change at all.

Today each of these handlers calls into API once, keeps the returned int in a local named `count`, and then branches on it. In op_botonProbarGrabador the value decides two things. If it is 2, hilos.matarEscucharRF runs on the calling thread, and inside the enVentana delegate the RF fields are cleared and the status shows "Desconec.". If it is 1, the updating state is handled. The read and write handlers compare the same kind of local against 0, 1, 2, 3, 4 and 11, the erase handler against 0, 1, 2, 4 and 11, and fill ventanaMensaje to match. The comments already call these result codes, so the only problem is the name. `count` suggests a tally of bytes or retries and invites someone to do arithmetic with it or compare it by range, which would be wrong.

I'll rename the local to `resul` in all four methods. That is short, in keeping with the Spanish identifiers around it, and it reads as "result". I considered replacing the magic numbers with an enum or named constants, since the comments list the codes by hand and keep repeating the list. But that means deciding where such a type lives and whether API should return it. That is a bigger, cross-file decision. This pass is only about the misleading name, so the literals 0, 1, 2, 3, 4 and 11 stay as they are.

A rename inside closures needs care. In op_botonProbarGrabador the local is captured by the anonymous delegate passed to enVentana, which runs later on the window's thread. Both the outer `if` before matarEscucharRF and the `if`/`else if` inside the delegate have to use the new name. Otherwise the build fails, or, worse, some other field named `count` gets picked up silently. There is also act_count in that delegate. I need to leave it alone, because it is a real counter for the two consecutive updating replies and is unrelated to this local. Before renaming I also have to check that no member named `resul` already exists on the form. If one did, the new local would shadow it and change what the delegate captures. That still needs a look.

Every comparison keeps its exact value and order, so the branches that are taken do not change. That includes the one in the write path that returns true on 0 and false on the failures after calling hilos.arrancarStatus. The odd spots stay as they are, because they are behaviour and not naming. Codes outside the listed set still fall through with no message. The erase success path fills ventanaMensaje but never calls ShowDialog. The erase path has no branch for 3.

Nothing else should have to change. These are method-local variables, so no other method or file refers to them, and the API signatures stay the same. I'll search the whole form for any leftover `count` in these methods, in branches I didn't touch directly, so that none of the `else if` chains is missed.

Since the behaviour is the same, a test would pin down the mapping rather than the name. With API stubbed, each code should produce the same outcome as before. For the probe, 2 should kill RF listening and reset the fields, and 1 should follow the updating path. For read, write and erase, 0, 1, 2, 3, 4 and 11 should each give the same title and label text in ventanaMensaje. For write, 0 should return true and the failure codes should return false. A clean build is the main check that every use was renamed.